The default temp directory is set to the same folder as the input directory, HTServer\In under the user's application data. Temporary files therefore land among the incoming files. That can mix up or disturb processing of real input. The temp location should default to its own HTServer\Tmp folder.

In the default-path block, INPUT_DIRECTORY is built from ApplicationData plus "HTServer\\In", and TMP_DIRECTORY is built from exactly the same string. This looks like a copy-paste slip. The fallback line for TMP_DIRECTORY already uses "HTServer\\Tmp", so "Tmp" is clearly the intended folder. Because of the slip, anything that scans INPUT_DIRECTORY would probably also pick up scratch files written to the temp path. Changing the primary assignment to "HTServer\\Tmp" fixes it, and it makes the line match its fallback.

The Length == 0 checks can never fire after a Path.Combine onto a non-empty segment. Since the fallback repeats the same value anyway, I leave them alone. I should check whether anything creates the Tmp directory before it is used. The In folder may exist already while Tmp does not, so code that writes there might fail unless it creates the directory first. A test should confirm that TMP_DIRECTORY and INPUT_DIRECTORY differ by default, and that TMP_DIRECTORY ends in HTServer\Tmp.